The street stall buy-detail window still refers to purchase results by their old short names (NG1, NG2, NG3, OUT_OF_STOCK, PREMIUM_TICKET_NA). The result codes are being renamed across the client to one consistent scheme, so this window has to follow or it stops building. Each buy outcome should keep its current message and follow-up: nothing extra for the first NG result and out-of-stock, a rerun search for a listing that is gone. The window also finds its OK dialog prefab through an indirect lookup in the stall manager, and it should load that prefab directly by name.

After a purchase request this window switches on the ServerApiResult it gets back and builds an OK dialog for each case. The success path takes the item name from m_DispItemBar, shows text 120 and 121 and updates quest item progress. GAMEAPIRESULT_TOO_LOW_MONEY shows the BPI dialog texts. The failure cases NG1, NG2, NG3, OUT_OF_STOCK and PREMIUM_TICKET_NA each show a text, with NG2 and NG3 sharing the same one. Every dialog is made by passing StreetStallManager.SYSTEM_WINDOW_LIST indexed by SYSTEM_WINDOW.OK_WINDOW to CommonApi.CreateUi. The code then waits while the object is active and destroys it with DestroyImmediate.

The ServerApiResult members are getting names that follow the GAMEAPIRESULT_ scheme, and other screens are moving at the same time: the sell confirm window, campaign apply, the shop count input and trade. The short names this window uses are probably gone from the enum, so I map each case to its new member. NG1 becomes GAMEAPIRESULT_AUCTION_BUY_NG1 and NG3 becomes GAMEAPIRESULT_AUCTION_BUY_NG3. NG2 gets a name that says what it means, GAMEAPIRESULT_AUCTION_DISPLAY_NOT_EXIST. Out-of-stock and the premium-ticket case get the AUCTION_ prefix. I still need to check in the enum that each new member has the same numeric value the server sends for the old meaning. A wrong match would compile without complaint and show the wrong message.

Handling inside each case stays as it is. NG1 shows 122/123 and leaves the back-key flag alone. The not-exist case shows 122/124, sets the flag back and calls StreetStallManager.inst.ChangeBuySearch(true) so the list reloads without the missing listing. NG3 shows 122/124 and only sets the flag back. Out-of-stock shows 122/126. The premium-ticket case shows DIALOG_MSG_ERR_6006. The comment over these cases calls NG2 by name, so I reword it to say "a listing that no longer exists".

For dialog creation I pass the prefab name "OKWindow" straight to CreateUi. Every case here only ever wants the OK dialog, so the enum index and table lookup add a dependency on StreetStallManager without changing what gets loaded. If SYSTEM_WINDOW_LIST is also being cut back or reordered, this window is no longer tied to it. I still need to confirm that the table entry for OK_WINDOW really is "OKWindow" under UI_ROOT_PATH, or the dialog will fail to load. I also need to search for other users of SYSTEM_WINDOW_LIST before anyone removes it.

Edge cases are limited because control flow does not change. The two success branches keep their own texts, including the extra 125 suffix on the first one. Any result not named in the switch still falls through as before. The wait loops on activeSelf and the destroy calls stay the same in every branch. The only real risk is a renamed member that points at a different code than before.

A test should feed each result code into the handler and check the title and body text. It should also check that only the not-exist case calls ChangeBuySearch(true), that NG1 and out-of-stock leave the back-key flag alone, and that NG3 sets it back without a search. A smoke check that the OK dialog appears on each failure path would catch a bad prefab name. A full build confirms that no old result names remain anywhere in the project.